Several methods in the Airplane class use local variable names that are cryptic or misleading, which makes the code harder to read and maintain. Examples include one-letter names like t and l, arrmg for the log prefix, str for the spoken callsign, pt for the engine sound pitch, rst for the heading blend factor, and _closeroad, whose leading underscore makes it look like a field. Some temporaries are used only once before being passed on. I want these locals renamed to say what they hold, and trivial single-use temporaries folded away, with behaviour left exactly as it is.

The Airplane class mixes fields that carry a leading underscore (_timetable, _routestart, _taxistop, _snd_vol) with locals that have terse or odd names. In SearchAirlineTexture the texture is held in t. The lamp setup loops declare a Transform l in each branch only to pass it straight to LampSetup. The route calculation declares a local Road _closeroad, which by the class's own naming style looks like a member and is easy to confuse with _routestart, to which it is assigned. In the update paths a Vector3 (cfgfxrot in one place, trot in another) exists only to feed Quaternion.Euler. The heading step factor is rst, the sound pitch is pt, the spoken callsign builder uses str, and Log builds its prefix in arrmg. None of these names says what the value means, and arrmg is unclear in any reading.

The need is readability, not a defect. I treat this as a pure rename-and-inline pass: every expression keeps the same operands and evaluation order, so behaviour cannot drift. I rename rather than add comments, because the surrounding comments already explain the logic and a good name is what is missing. I fold away a temporary only when it is read exactly once and right after it is assigned: the lamp transforms and the Euler vectors. I keep q as a local in both rotation blocks. In the moving case it is built from rot3d before rot3d is updated, and the existing comment points out that the model therefore shows the previous step's heading. Inlining q into the localRotation assignment would move the Euler call after the rot3d update and change what is shown. The loading branch has the same ordering, so it keeps q too.

For the new names: tex for the texture, closeroad with no underscore so it reads as a local beside closeidx, rotblend for the clamped 3*dt factor, pitch for the sound pitch, sayname to match the method SetupSaynameFromTT, and prefix for the log header. I need to check that none of these collide with a field or property of the partial class in its other files. A local called pitch or prefix would shadow a member and could quietly change a later reference in the same method. Within the shown methods, sound pitch is set through _sndfly.pitch, so the bare name looks free, but I still need to search the other partial files.

Edge cases are mostly about scope. In the lamp loops each branch had its own l, so inlining removes nothing that is used later. GetRoadFromPoint takes closeroad as an out argument, so the rename has to cover the declaration, the call, the null check, both Log calls and the assignment to _routestart. In Log the parameter is still called str, and only the prefix local changes, so the final Debug.Log still joins prefix, _name and str in the same order. The clamp in the heading step compares against the double literal 0.25 and assigns 0.25f; I keep both as they are.

Nothing outside this file should need to change, because only locals are renamed and no signatures change. SetupSaynameFromTT keeps its name and its string return type.

Since behaviour should not change, a test would pin the observable outputs. SetupSaynameFromTT should return saycallsign for general aviation or local traffic. For other flights it should return the callsign plus one spoken word per digit of the registration. The Log output format should be unchanged, including the terminal and runway suffixes when they are set. If a play-mode test is practical, the model rotation should still lag the heading by one step, and the blend factor should never exceed 0.25.